Saving an item through the XML repository's SerializeItem reports success even when nothing is written. This happens when serialization fails, and when rewriting the file fails and the original is restored. Callers need a false result in those cases so that lost saves don't go unnoticed.

Right now SerializeItem serializes the item first. Only when the string is not null or whitespace does it move the original file aside and rewrite from it. If that rewrite throws, the inner catch deletes any partial output and moves the temp file back into place, so the file is restored. Then the code falls through to an unconditional return true. An empty serialization result also skips the write and still returns true. In both cases the caller is told the save worked when the file is unchanged.

The fix is local to this method. After restoring the file in the inner catch, return false. The final return becomes the non-empty check on serializedString, so a failed serialization also yields false. I'll update the comments to match. A test should write a malformed repository file, call SerializeItem, and assert that it returns false and that the file content is byte-for-byte unchanged. That pins down both the result and the restore.